In the shop's fish tab, the owned weight shown for each fish goes wrong after a purchase. The panels are built for the island being visited, but when the owned amounts refresh after Yes on a row they are read for a different map index. The column then shows another island's stock. The owned weights should stay correct for the visited island after buying.

In ShopFishBuy, the panels are built using GeneralInformationHolder.currentWorldMapLocalMapIndex. RefreshOwnedAmount walks fishInInventory with the same flat fishIndex scheme, but it takes its map index from currentLocalMapIndex. Its own doc comment already notes this mismatch. Building starts out right. After a buy triggers the refresh, though, the weights are probably looked up under whatever currentLocalMapIndex holds, and that need not be the island the shop is on. The simplest fix is to read currentWorldMapLocalMapIndex in the refresh as well, so that building and refreshing cannot drift apart. I also need to update the comment so it no longer describes the mismatch. I still need to check whether anything else relies on currentLocalMapIndex in this class.

The existing test, TheFishTabShowsThisIslandsPricesAndOwnedWeights, only checks the owned amounts right after the tab opens. I'll extend it to tap BuyFishButton(Clone)#1 and then OkButton, and assert that the owned column still reads "0 | 3 | 0 | 0 | 0 | 0". To get through that flow, the save's first argument goes from 0 to 14. I expect this affects money or state so the purchase can go ahead, but I should confirm what that parameter means.